The vellevo codec keeps its own table of error codes, separate from the shared status enumeration in the BLE model. The two can drift apart, and callers have to map one onto the other. I want the codec to report replies in the shared status type, so a validator or decoder result compares directly against it. Code that reads the codec should still be able to use the protocol's short names.

The status enumeration in the BLE model, probably StatusCode judging by how tests use it, lists the device errors under long descriptive names. The last one is ErrorExecutingRemoteCommand = 0x1021. Meanwhile the vellevo decoder checks replies against its own VelleVoResponseErrorCodes. For example, GetEVSEStateReply tests for ERROR_EVSE_BUSY, because BUSY is a valid reply there and is handled by building a GeneralErrorReply. So two types describe the same wire values, and anything that crosses the boundary needs a conversion. Each new code also has to be added in two places.

I could keep the codec's type and write a mapping, but that keeps the duplication the task is meant to remove. I will instead add the short protocol names to the shared enumeration as members that reuse the existing values, for example PROTOCOLERR = ErrorProtocolError and BUSY = ErrorPendingSoftwareVersion. Every alias has to point at the matching descriptive member. The last existing member needs a trailing comma. Then the codec imports vellevo.Protocol as a namespace rather than through using static, and compares against StatusCode.BUSY. The other uses of the old codes still need a look. Because aliased values are equal, ToString on a value with two names may return either name. Any switch that already has a case for a descriptive member cannot add a case for its alias, so callers have to pick one name.

The tests should check three things. An encoded SetAppVersion frame should pass ValidatorsWithoutStatus with Success. A frame with a flipped CRC should give PROTOCOLERR and the "Wrong crc" message, and a frame that is too short should give PROTOCOLERR. GetEVSEStateReply should return the state for status 0, and for status 0x1008 it should carry that status and a null state.